The teardown path and the reconnect path each release the DB connection provider and the tabular data provider with their own copy of the same null-check, dispose and clear code. If the two copies drift apart, one path can leak or double-dispose a provider. Both paths should release providers identically.

The disposal method calls abortIntegration and DisposeORMGarbageCollector, then disposes _dbConnectionProvider and nulls it, and probably does the same for _tabularDataProvider. The connect path, after GetTabularDataProviderConfiguration and abortIntegration, repeats that disposal inline before building a new DbConnectionProvider. The two copies match today, but nothing keeps them matching.

I'll move the provider teardown into a private helper and call it from both places. I won't route connect through the full teardown, because that would also run DisposeORMGarbageCollector on every reconnect, which connect does not do now. The helper keeps the null checks and nulls each field, so calling it twice stays harmless. The sibling file with the same namespace carries the same duplication, so it needs the same edit. A test should connect twice and then dispose, and check that each provider is disposed exactly once and that a new DbConnectionProvider is in place after the reconnect.